The settings form hard-codes a set of values that other parts of the application also depend on. These are the wipe-count ceiling of 40, the guideline thresholds (3, 10, 18, 26), the "/auto" startup switch and the help file name. The same literals are repeated in other forms and in the core cleaner, such as the help path and block sizes. When one value changes, every copy has to be found by hand, and the copies can drift apart without anyone noticing. Each of these values should be defined once and used everywhere, with no change in behaviour.

In its load path, the settings form sets `trackBarSecureClean.Maximum` to the literal 40 before it assigns `settings.numOfWipes` to `Value`. The comment there warns that the order matters and that a stored count outside 1 to 40 makes the assignment throw. `setGuidelinesLabel` picks its text from a chain of literal thresholds. Above 26 is excessive, exactly 26 is maximum, 18 and up is military, 10 and up is commercial, 3 and up is personal, and anything lower falls through to the last branch. The Windows-startup registry value appends the literal " /auto", and `buttonHelp_Click` builds the help path from `@"\cybrhelp.chm"`. The same help path appears in at least two other forms, and the core uses literal block sizes of 100 and 25 plus `@"\cyscript.exe"`. The problem is duplication: nothing ties these copies together.

Every site should read from the shared constants holder in the `Data` namespace, so I use `Data.Constants.MAX_PASSES`, `GUIDE_MAX_SECURITY`, `GUIDE_MILITARY`, `GUIDE_COMMERCIAL`, `GUIDE_PERSONAL`, `AUTOCLEAN_SWITCH` and `HELP_FILENAME`. One alternative is private consts on the form. That would tidy the form but leave the other forms and the core with their own copies, which is the actual problem. A settings file is a second alternative, but it is overkill for values that are fixed at build time.

The details have to match exactly, or behaviour changes silently. `HELP_FILENAME` must keep the leading backslash, because it is appended straight to `Application.StartupPath` here and in the other two forms. The registry string keeps its separating space outside the constant, which means `AUTOCLEAN_SWITCH` must be just the switch itself. Whatever parses command-line arguments probably compares against "/auto" too and still needs a look so it uses the same constant. The threshold chain keeps its comparison operators: `>` and `==` against the maximum-security value, and `>=` for the rest. `MAX_PASSES` must stay 40, and the comment describing the bands should still match. The help topic string "settings.htm" remains inline, because it is specific to this form. The same pass should also cover the core's block sizes, the script file name and the progress-bar steps in the progress form, so those literals go away together.

Tests should pin the banding at its boundaries: 2, 3, 9, 10, 17, 18, 25, 26, 27 and 40 should each produce the same label text and colour as before. Loading a stored count of 40 must not throw. The startup registry value should equal the quoted executable path, a space and "/auto", and the help path should still resolve to the same file in the startup folder.